The "extract markup control" integration test only checks the generated text: the code-behind, the page markup and the registration in DotvvmStartup.cs. It never confirms that the project still builds, or that the new cc:NewTaskForm control then appears in tag completion. Without that, a refactoring that leaves a broken project, or a control the editor doesn't recognize, would still pass. The test should prove both.

Today the test stops at string assertions: the code-behind holds the DotvvmProperty.Register call, the page uses `<cc:NewTaskForm DefaultViewModel="{value: _parent}" />`, and DotvvmStartup.cs contains the AddMarkupControl line. None of that proves the pieces compile together. It also doesn't prove that the configuration the compiler produces makes the editor offer the new tag. I want to build the sample project and read back what the build reports. That check has to run through the real pipeline, because grepping more files would still miss compile errors. The build result should also carry the completion children at a position in the page.

To do that, the test needs the loaded project. Host currently keeps it in a private static field, so I'm turning it into a public Project property with a private setter. Open still sets it lazily. The test then runs Host.Jobs.BuildAsync(Host.Project, page, 4, 6) inside Host.Run. BuildAsync is probably new, or at least still needs a look. It should return the build output as lines. The test asserts that no line starts with "Build error" and that the output contains the entry "Children: cc:NewTaskForm". The position 4, 6 has to land inside an element where the new control is a valid child.